The game-over screen script is hard to read and easy to misread. Its locals have meaningless names (x, y, val, y1) in the rare-ball and new-ball unlock code, and two tween helpers are named backwards: the one called NewBallBtnUp slides the rare-ball and gem-video buttons, while RareBallBtnUp slides the new-ball button. Please give these clear names that say what they hold or do, so the unlock rules and the button slide-in order can be understood at a glance. Gameplay, saved progress and on-screen behaviour must stay exactly as they are.

The game-over script reads two PlayerPrefs values, "totaljump" and "rereballcount", into locals called x and y. It checks x >= y * 400 in two places: once when it sets up the rare-ball button sprite and once in OnClickRareBall. The ball-list loops build candidate ball numbers in a local named val. The new-ball path starts at 0 and runs 48 iterations. The rare-ball path starts at 48 and runs 32. Each number is added to GetNewBall and dropped again if it appears in UnLockedBall. When the rare ball is not yet affordable, a float y1 holds rereballcount * 400 minus totaljump. It is divided by 1000 and shown with a "k" suffix when it exceeds 999. None of these names tells the reader what the value means, so I want to rename them to totalJump, rareBallCount, ballNo and jumpsLeft.

The more misleading problem is the tween chain. PresentReadyBtnUp completes into RareBallBtnUp, and that method actually moves NewBall to -250. It then completes into NewBallBtnUp, which moves GetGemVideo and RareBall to -75 and finally hands off to BrighnessBtnUp. The names are simply swapped relative to what the bodies do. I want to swap the two method names and update the two setOnComplete references to match. The runtime order stays the same: present-ready, then new-ball, then rare-ball and gem-video, then brightness.

I am only renaming, not restructuring. I could fold the duplicated threshold check into a helper, or merge the two near-identical ball-list loops. That would change more lines than the readability goal needs and raises the risk of a subtle behavioural shift. The PlayerPrefs keys themselves, including the misspelled "rereballcount", must stay untouched. Renaming a key would orphan every player's saved count. jumpsLeft stays a float, so the "k" display keeps its current fractional output. The text strings "GET … k JUMP MORE" and "GET … JUMP MORE" also stay as they are.

The risky edge case is the method swap. With LeanTween method-group callbacks, the compiler follows the names and nothing breaks. But if anything calls NewBallBtnUp or RareBallBtnUp by string, swapping the names would silently swap behaviour. That could be Invoke, SendMessage, or an inspector-bound UnityEvent. These are private, so inspector binding is unlikely, but I still need to search the project for both names as strings before committing. Other renames are purely local variables, so their scope ends at the method and nothing outside can depend on them.

Other scripts are getting the same treatment in this pass: UiManager's time and timer locals, BallShopScript's current-ball local, and RampBrakerColor's coroutine and loop variable. So this file should follow the same convention of descriptive camelCase locals. After the edit I will rebuild in Unity to confirm there are no stale references. Anything else that mirrors this code's naming probably deserves a look too.

A test should confirm that behaviour is unchanged. Set totaljump and rereballcount so the threshold is met and then not met, and check the enabled sprite and the popup text. That includes a case where the remaining jumps exceed 999, to confirm the "k" formatting. Open the game-over screen and confirm the buttons slide in the same order and to the same positions as before. Finally, confirm the new-ball and rare-ball picks still draw only from 0–47 and 48–79 respectively and still exclude already unlocked balls.